The master-DB loader fails on an enum field whose column holds a member name as text rather than a number. Master tables should be able to store an enum either way, so text-authored master data loads into the row classes without hand-converting names to numbers.

Right now GetMasterAll sets each enum field from `Enum.ToObject(type, column.Value)` and every other field from `Convert.ChangeType`. `Enum.ToObject` only takes an integral value. When a column comes back from SQLite as a string, such as a member name, it throws. The whole read then fails, not just that row.

I plan to keep the raw column value and branch for enums. A string goes through `Enum.Parse`, and anything else still goes through `Enum.ToObject`. The result then goes through the same `Convert.ChangeType` call as non-enum fields, which probably just hands back a value already of the target type. `Enum.Parse` also accepts numeric text, so a number stored as text still works. An unknown name will throw, and so will a name with the wrong case, because I use the case-sensitive overload. I think that is better than silently loading a wrong value. Null columns are still skipped.

I'll update the class summary to say an enum field accepts either form. A test should read a table with an enum column stored as an integer, as a member name and as numeric text, check that all three give the expected member, and check that non-enum fields load as before.